Our engine tests cast every collider to `Collider` before handing it to `SendMessage`, as in `(Collider)hands` or `(Collider)clothCollider`. The casts are noise across many lesson tests (cloth soaping, hand washing, pulse checks, lockers, teleport portals, pallets). They also suggest that a trigger callback is only reached if the argument's static type is exactly `Collider`. A `SphereCollider`, `BoxCollider` or `CapsuleCollider` is already a collider, so tests should pass it as it is. Every lesson flow and assertion must behave exactly as before.

This test file drives the soap-and-cloth lesson and the full patient hand-washing and bed-bath lesson by calling `SendMessage` on trigger objects. Each call names `OnTriggerEnter` or `OnTriggerStay` and passes a collider. Every one of those arguments except the `Touch("...")` results is wrapped in an explicit `(Collider)` cast: `clothCollider` on the soap points, `hands` on the sink and towels, and `cloth` on the eyes, the body-part points and the hamper. The locals are concrete types. For example, `hands` comes from `AddComponent<SphereCollider>()`. So each cast is an upcast to the base class.

An upcast cannot change the runtime type of the object. If `SendMessage` takes its value as `object` and the receiver is picked by runtime type, the cast does nothing at all. I need to confirm that in our engine's `SendMessage`. Two cases would make it matter. One is an overload whose choice depends on the argument's static type. The other is dispatch that compares the argument's type to the receiving method's parameter type by exact equality instead of assignability. With exact equality, a `SphereCollider` would never reach an `OnTriggerEnter(Collider)` handler. I want to be sure dispatch uses assignability. The casts would not rescue an exact-match check anyway, but I'd rather know than assume. If dispatch turns out not to use assignability, that has to be fixed before the casts can go.

Other approaches are possible. I could declare the locals as `Collider` from the start, but that only moves the noise into the setup. I could add a typed helper such as a trigger-enter wrapper, but that introduces a new name for something `SendMessage` already does. Dropping the casts is the smallest change, and it keeps the tests reading like the engine's own calls.

The same pattern runs through the other lesson and interaction tests, and they need the same treatment so the suite stays consistent. That includes the F2 trades hand-wash and PPE test, the pulse check, the stethoscope hook, the on-screen keyboard, the evidence bag, the locker, the portal teleporter, the cobot pallet and the case-switch areas. A few cases need care. Some arguments come from helpers, such as `Scene.Make<BoxCollider>(item)` inside a loop, or a `Touch("...")` helper that already returns a collider without a cast. The teleporter test sends its message from inside an `EngineLoop.Post` lambda. None of these change meaning, but I'll check each compiles cleanly without the cast.

None of the surrounding logic moves. The frame counts passed to `EngineLoop.Run` stay as they are, including `20 * 60 + 2` for the twenty-second wash. So do the `soaped` and `rinsed` counters, the material checks on `soaps[2]`, the `disposeAfter` hamper drops and the final `completed` count. The existing assertions already pin the behaviour. The first two points give no soap event and the third gives exactly one. The eyes deactivate after being touched with the cloth. The last log line starts with "Student successfully applied soap".

If those assertions pass unchanged once the casts are gone, that shows the messages still reach their `Collider`-typed handlers when the argument is a derived collider. If the engine's dispatch has no direct test of its own, I'd add one. It would send a `SphereCollider` to a component that has an `OnTriggerEnter(Collider)` method and assert that the method runs, so that a later switch to exact-type matching fails loudly.